Tapping a draggable puzzle piece without moving it can break the release and snap handling. The skeleton animation reference is only set once a drag frame has run, so a plain click leaves it null. Every drag piece should work whether the player taps or drags.

Right now `skeletonAnimation` is fetched with `GetComponent<Spine.Unity.SkeletonAnimation>()` only inside `OnMouseDrag`. `OnMouseUp` and the snap logic read that field and assume a drag has already happened. Unity calls `OnMouseDown` on the press frame but calls `OnMouseDrag` only on later frames while the button is still held, so after a quick tap the field is probably still null when release or trigger code uses it. The fix is to also fetch it in `OnMouseDown`, which already plays the `AudioSource`. Press always comes before release, so this covers the tap case.

I considered fetching it once in `Awake` or `Start`. That would be cleaner. Still, I'm keeping the lookup in `OnMouseDrag` and only adding it on press, because that matches how these scripts work now and changes little. The comment above the drag lookup needs to say it is set on press too. The same copy-pasted pattern sits in many other drag scripts, so each needs the same one-line addition. A test should press and release a piece with no drag frame and check that `OnMouseUp` and the snap run without a null reference.